Script expressions treat every word that starts with a letter or underscore as a control id, except sender, true and false. Words like null, this, typeof or undefined are wrongly taken for control ids. JavaScript keywords and literals should be left as they are.

Right now GetIsControlId rejects a word only if its first character is not an underscore or ASCII letter, or if the word is exactly "sender", "true" or "false". Anything else counts as a control id. An expression that uses null, this, new, typeof, NaN, Infinity and so on then has those words treated as ids. That probably breaks the expression, or leads to lookups of controls that do not exist. The cause is the hard-coded three-word exclusion.

I could keep adding string comparisons to the if, but that grows unreadable. I'll keep a static readonly array of JavaScript keywords and literals and check membership with Array.IndexOf, keeping "sender" as its own check. The comparison stays case-sensitive, as JavaScript is, so "NaN" and "Infinity" keep their case. A control actually named like a keyword, say "default" or "case", will no longer be resolved. That is acceptable, since such a name could not be used bare in script anyway. Tests should pin down that null, this, typeof and undefined are not ids, that ordinary names and names with underscores still are, and that "True" with a capital is still an id.